Three problems show up in the early battle guides and the battle tab. During the first guided battle, the guide's mask sits over the fight, so the player cannot tap the shoot button and can only wait. The mines newbie guide stops after the hero skill and never points at the weapon skill button, even when weapon skills are enabled. Raids are missing from the battle tab's list: their cell gets the wrong name and tapping it opens nothing. The player should be able to fight during the guide, be shown the weapon skill, and reach raids from the battle list.

In the current guided-battle test, the player taps the guide background five times, through the shared Taps helper, and then waits 30 seconds for the battle to end. Nothing in that flow shows the player doing anything in the fight. The waiting step, BattleWaitingGameStep, only listens for completion through checkComplete. It does not open the mask over the battle, so the guide layer probably swallows any tap on battle controls. I'll override StepProcess so that, after the base step runs, it finds the top window. If that window is a BattleWindow, it calls SetGestures with it as both arguments, which opens the mask over the whole battle. Fitting the mask to a single button would be wrong, because this step means free play. The cast guards the case where some other window is on top, and then nothing changes.

The test for this has to prove that a real tap reaches the battle. I'll replace Repeat(5, Taps) with five explicit background taps, so the number of dialogue advances stays fixed and doesn't depend on what Taps does. After those, I'll tap shootButton and assert that "tapped BattleWindow/BattleNode/shootAndSkillNode/shootButton" appears in the output. The Victory label and the two gesture counts at stage1 should stay as they are.

For guide 501, the mines battle, the tables currently come straight from Tables(1, 1, "pveBattle"). The flow taps shootButton, waits 4, taps heroSkillBtn, and then just waits 30. I want the guide to go on to the weapon skill. That button only makes sense when the battle table has weaponSkill set to true, so the test seeds that flag into tables["battle"]. Whether the guide reads the flag directly, or whether it only controls whether weaponNode exists, still needs a look in the guide step config. The flow then shortens to 2-second waits between steps and taps weaponNode. The test asserts the gesture at BattleWindow/BattleNode/equipmentSkillButtonNode/weaponNode, still expects Victory, and still checks that 501 is saved complete. The old 30-second wait goes away. That shows the battle is driven by the guided taps and not by a timeout, though whether the battle really finishes that quickly still needs checking.

For raids, the mode-to-name switch in EducationUI has no Raid case, so Raid falls to the default and the cell is named "caveOfTrials". The click switch has no Raid branch either, so tapping the cell does nothing. I'll add "raidEntry" as the name and open a RaidWindow on click. I'm matching the way Trial opens TrialWindow instead of sending raids through the guide-only entry.

The new test, RaidCellOfTheBattleListOpensTheRaids, seeds no guides and Tables(1, 1, "raidEntry"). It goes through battleTabBtn and barBuildingBtn/icon, taps list/raidEntry/bg, and then asserts both "BattleRankCellNode raidEntry" and "RaidWindow RaidWindow". The cell-name check pins the naming fix and the window check pins the click fix. One edge case: if raids aren't unlocked, the cell may not appear at all, so the seeded table has to be what enables it.

Other guide tests are being filled out at the same time. They cover the battle-tab unlock guide 31, the second-mine guide 202, and the alliance guide 403, which now goes on to open TrainOrdersWindow. Those live in their own test classes and don't affect this file.